When the SecurityListener handles a security command, it opens a connection to the other device and never closes it, on either the listening side or the sending side. Sockets pile up in an established or close-wait state. Every security command's connection should be closed once it has been answered, including when an exception is thrown.

Today the sending method gets its connection from createSecurityConnection(rdi) inside its try block. It then writes the command bytes and reads the reply. BluetoothStateException is caught and rethrown, and nothing ever calls close on that JSR082Connection. The serving loop in run also holds a conn. It catches exceptions and prints their stack traces, but it does not close conn either. So each authenticate or encrypt request leaves both socket ends open. The fix is to close in a finally block on both paths. On the sending side I create the connection before the try, so it is in scope in finally. If createSecurityConnection throws, nothing was opened and nothing needs closing. On the serving side conn may still be null when a failure happens, so that finally checks for null first.

I chose finally over closing after each success or error branch because the sending side rethrows and there may be several exit points. A test should run an authenticate or encrypt exchange and then check that no TCP connection on the security listener port stays Established or CloseWait for long.